Some code in the world map root class is hard to read. A placeholder variable named "hoge" holds a parsed numeric UID, an array of stage point objects is called "go", and a component lookup takes a needless detour through `.gameObject`. Names should say what the values are, so the map code is easier to maintain. Behaviour must stay exactly the same.

Where a friend icon is built from a prefab, the code calls `result.gameObject.GetComponent<EX2D_Button>()`. `result` is already the instantiated `GameObject`, so `.gameObject` only returns itself. Calling `GetComponent` on `result` directly is equivalent and matches the nearby `result.GetComponent<EX2D_FacebookPhoto>()` call. The `long.TryParse(uid, out hoge)` check works only as a test: a numeric UID is treated as a Facebook id and gets a photo refresh. The parsed value is never read, so I name it `facebookId` to show what the check is for. I don't drop it with a discard, because that depends on the project's C# language version. In `getStageButton`, the array from `FindGameObjectsWithTag("StagePoint")` becomes `stagePoints`.

These are purely local renames plus one equivalent call, so behaviour is unchanged. The parse condition, the tag string and the name match against `stageId.ToString()` all stay as they are. No other code can depend on local variable names. Existing map tests, or a quick manual look at friend icons and stage buttons, should be enough to confirm nothing changed.